The WebAssembly client registers its own HeadOutlet root component at "head::after". This probably duplicates head management now handled elsewhere in the app, so head content may be rendered twice or clash. The client should stop owning the document head and register only the Routes root component.

Right now the client startup builds a WebAssemblyHostBuilder and adds two root components. One is Routes at "#app". The other is HeadOutlet at "head::after". The HeadOutlet registration is what pulls in Microsoft.AspNetCore.Components.Web. My guess is that the host page now renders head content itself, likely via the server-side App component or an interactive render mode. If so, a second client-side HeadOutlet competes with it for the head. It could also fail if the expected selector setup no longer exists.

I'll remove the HeadOutlet registration rather than pointing it at a different selector. Keeping it would still leave two owners of the head. With the registration gone, the Web using becomes unused, so I'll drop that too. The Routes registration and the HttpClient setup stay as they are. I still need to check the host page and any PageTitle or HeadContent usages to confirm that a HeadOutlet is rendered somewhere else. Without one, page titles would silently stop updating. A quick check should confirm the document title updates on navigation and appears only once.